The RPL record readers compare marker bytes against bare numbers such as 15 and 255, and report bare numbers in their parsing errors. That makes the parsing code hard to read and easy to get wrong. The markers should be referred to by the named constants the reader classes already use elsewhere, and behaviour must not change.

In this paragraph reader, Read first checks that the next byte is 15 and otherwise throws RplParsingException with Strings.RplReaderInvalidChildRecord and 15. It then reads ParagraphProperties and a run of Int64 offsets, and ends by requiring a 255 terminator. A second loop, over OffsetsParagraphContent, ends with the same 255 check. These numbers are the element-properties marker and the container end marker, and ReportItem.c_ElementProperties and RplContainerRec.c_End probably already hold those values. I want to use those existing constants rather than add local ones, so every record type reads the same definition.

The swap must keep the values exactly as they are. I still need to confirm that c_ElementProperties equals 15 and c_End equals 255, and that both are byte or integer constants, so the comparisons and the exception argument behave as before. Nearby readers that break on 255 or register child id 2 get the same treatment, and a few unused usings go. A test should parse a valid paragraph stream and a stream with a wrong leading byte, expecting the same exception as now.